The view-kind enum ViewState is referred to under two naming schemes: opening a file switches on SpectrumView, RamanView and CIEView, while saving as XML passes SPECTRUM, RAMAN, CHROMA and SEQUENCE. Readers cannot easily tell whether these mean the same kinds, and "CIE" versus "Chroma" adds to the confusion. I want a single consistent set of names for the spectrum, Raman, chroma and sequence kinds, used everywhere, so that open and save plainly agree on what kind of view a file belongs to.

Right now the two open handlers, the dialog-driven one and the one that takes a FileName directly, switch on the result of fileManager.Open. They match ViewState.SpectrumView, RamanView and CIEView, add the matching page through addSpectrum_ItemClick, addRaman_ItemClick or cieView_ItemClick, and hand over the series list. The save handler calls SaveAsXML with ViewState.SPECTRUM, RAMAN, CHROMA and SEQUENCE. The same concept appears under two vocabularies. The chroma kind is even called CIEView in one place and CHROMA in the other.

I'm settling on one lowercase set: spectrum, raman, chroma and sequence. I'm choosing "chroma" over "CIE" because the view list is chromaViewList and the tab text starts with "Chro". Aliasing the old names onto new ones would only keep the ambiguity alive. A plain rename is what I want here. The behaviour of the switches stays as is. Each case still relies on the add handler leaving the new page selected before it indexes viewPageIndexList[selectedPageIndex]. Unmatched kinds still add no view.

The enum definition itself has to change, and so does every producer of these values, most importantly whatever fileManager.Open returns and whatever SaveAsXML switches on. I need to check one thing: whether a ViewState is ever written to or parsed from XML by name, for example through ToString or Enum.Parse. If it is, renaming members would break files that are already saved. A test should save each view kind and reopen it, and confirm that the data lands in a view of the same kind.